Task lookups by date break when the application runs under a day-first culture such as en-GB. The date gets formatted with the thread's culture and then read back by the database, so 1 December can turn into 12 January. New task numbers and the per-line and per-employee task queries then come out wrong. They should work the same under any culture.

Right now NewTaskNo, GetTaskByLine and GetTaskByEmployee build their SQL by concatenating taskDate.ToString() inside cast('...' as datetime). That formats the date with the current thread culture. Under en-GB, 1 December 2026 becomes "01/12/2026", which the server probably reads month-first. The convert(char(8), ..., 112) then yields a different yyyymmdd than the left(c_taskno,8) prefix, and matching tasks are missed. Tactic's GetExchgGroup and GetLine have the same flaw in their datediff calls.

I could hard-code an invariant format string, but that still depends on how the server parses dates. Passing the DateTime as an AseParameter (@taskdate, @date) through the ExecScalar and GetDataSetEx overloads avoids text parsing altogether, and the SQL shape stays the same. I leave the line, state and employee filters alone. The test switches the thread to en-GB and restores the original culture in a finally block. It uses 1 December at noon, a day that reverses to a real date. It checks that NewTaskNo returns "202612010003", that GetTaskByLine for L001 returns 202612010001, and that GetTaskByEmployee for E001 in StateDispatch returns it too.